The Ping and traceroute helpers create a new Ping object on each call and never dispose of it. Ping holds unmanaged resources, so repeated calls leak handles until finalization. Each call should release its Ping once it finishes, including when it exits early or throws.

In the static Ping(hostname, timeout, count, bufferSize) method and in the traceroute routine, the Ping instance is assigned to a plain local (`ping` and `pinger`). Neither is wrapped in a using block or disposed, and Ping implements IDisposable. Each call therefore leaves its underlying resources for the finalizer. For a tool that may run many probes in a loop, that is wasteful.

The smallest fix is a using declaration on each local. It disposes at the end of the enclosing scope on every exit path: normal return, an early return, or an exception thrown after construction. A try/finally or a using block would do the same but add nesting, and a shared static Ping would tie separate calls together. The argument check on timeout runs before the Ping is created, so nothing is constructed when it throws. I still need to check that no Ping reference is returned or captured beyond the method, because disposal would break that. The PingOptions objects are not disposable and need no change. Tests should confirm that both methods still return results as before.